Two startup problems need fixing. If the program is started with /import as the last argument and no file name after it, it crashes with an index error instead of explaining how to call it. Starting on a new log database file that does not exist yet also fails when backup on start is enabled, because there is nothing to back up. Both cases should start cleanly.

In the command-line loop, when an argument equals "/import", the code increments iArg and reads args[iArg] without checking bounds. A trailing /import therefore throws IndexOutOfRangeException. The fix I have in mind is to take the import branch only when iArg + 1 < args.Length. A bare trailing /import then has to be routed to the "/?" branch as well, which shows the usage text. That text already documents /import ‹TXTDatei›, so the user sees how the option is meant to be used. I prefer this to adding a separate error message because the usage box already exists and fits the situation. A test should pin down that "/import" at the end shows usage. It should also check that "/import file" still imports, and that a missing file still raises the "existiert nicht" ApplicationException.

The backup on start calls File.Copy(dbFile, dbFile+".bak", true) before the database is opened. If dbFile does not exist yet, as with a brand-new log, File.Copy throws FileNotFoundException. So I'll guard the backup with File.Exists(dbFile). That means a new log simply gets no backup. An existing .bak is then left untouched, which is probably fine. I'll test that a missing database file plus the backuponstart setting gets past the backup step without throwing, and that an existing file still produces a .bak.